The movie ad setup in AdsManager looks up a component type named Adfurikun on the loaded AdfurikunMovieRewardUtility prefab, but the ad SDK now exposes that component under a different type. Rewarded video ads should load and report completion again so rewards are granted.

Right now AdsManager keeps an Adfurikun field and, after instantiating the "Prefabs/AdfurikunMovieRewardUtility" resource via InvokeCtrl.Ins.Inst, calls GetComponent<Adfurikun>() on it and wires MovieFinished to AfterMovie.Do(AfterMovie.Result.Success). The prefab and the object are named AdfurikunMovieRewardUtility, and the component it carries is probably now of that type too. If so, the old lookup either fails to compile or returns null, and assigning MovieFinished then throws. The straightforward fix is to type the field and the GetComponent call as AdfurikunMovieRewardUtility instead of adding a wrapper class. I still need to confirm that this type has a MovieFinished delegate with a compatible signature.

Other files probably use the old Adfurikun type or call methods on this field, such as play or availability checks, and those need updating to match. A test should check that the component is found on the instantiated prefab and that finishing a movie leads to AfterMovie.Result.Success.